The HUD construction code in the Host namespace is noisy in the section that builds the joystick area, wave banner, multi-kill banner and game-over panel. It keeps single-use GameObject locals only to fetch one component, and it wires the game-over equip panel by calling GetComponent a second time on an object whose handle is already stored. This is a tidy-up with no change in behavior. The wanted outcome is that these UI references are assigned directly and the existing stored handle is reused, so the HUD builder reads consistently and is easier to maintain.

Right now the builder creates the joystick area, the uiWaveTwo and uiMultipleKill objects through Child, stores each in a local (area, wave, kills), and immediately calls GetComponent on it to fill ui.joyStickArea, ui.uiWaveTwo and ui.uiMultipleKill. None of those locals is used again. Further down, the game-over object is kept in `over` and its UIGameOverHandle goes into ui.uiGameOver. The equip panel is then attached by calling over.GetComponent<UIGameOverHandle>() again, a second lookup that should return the same component already held in ui.uiGameOver.

I will chain GetComponent straight onto the Child call for the three single-use objects and assign ui.uiGameOver._equipPanel through the stored handle. I keep the `over` local because it is still needed as the parent of `_equipPanel` and for over.SetActive(false). I also keep `equip` because it is deactivated and then queried. Keeping the order as it is matters. Child is probably where the components are added, so GetComponent has to run on the object Child returns. The equip panel is still created and deactivated before the game-over object is deactivated, so any Awake or OnEnable timing stays as it is.

There is nothing to change elsewhere for this part. A test should build the HUD and check that joyStickArea, uiWaveTwo, uiMultipleKill and uiGameOver are not null. It should also check that uiGameOver._equipPanel is the UIEquipPanel on the `_equipPanel` child, and that both that child and the game-over object start inactive.